The screen service reads and stores screen-tree item types by name: summary screens, function-block folders, keypad sub and header/footer items, the stop-key and eco settings, the layout folders, slideshow screens and popups, and so on. But the interface enum it should rely on knows only a few kinds, ending with Infra and Library. Those item types need to be proper members of that enum, so the service can stay on interface-layer types and the names it reads and writes match exactly. Existing members must keep their numeric values, because code or stored data may depend on them.

Today the enum in Bellero.DomainLayer.Interface ends with Infra, for a screen opened on its own in the editor, and Library, for a library screen opened from a block TOA screen. None of the item types the screen service handles are members of it: SummaryScreen, FunctionBlock, SubFunctionBlock, MasterScreenIdSetting, Section, BlankContentPanel, Window, Slide, GridView, SlideshowPopup and the rest. The service works with these by name, so they belong in the interface, where the service can reach them without depending on much else.

I will add them after Library, not insert them in some grouped order. Existing members then keep their integer values, so anything that casts or persists the numbers is unaffected. I will spell each name exactly as the service reads and stores it. That includes Tab_View with its underscore, even though it is unclear why that one name breaks the pattern, because renaming it would break the names that are already stored. Each member gets a short summary of how the service treats it. For example, Search is not saved, one GridView is not moved into another, and a NonNavigation moved into a non-navigation item becomes a child screen. This keeps the rules discoverable where the type lives.

Alongside this, the copy-kind enum that ends with Panel and PanelLinked needs SubScreen and SubContent, whose new names are checked against the screens and the contents. Once the types live in the interface, the screen service's using list can shrink: links, material, event aggregator, mediators, script, file and the other service namespaces it no longer needs. The rest of the service and its callers still need a look to confirm that every reference resolves to these members. SubContent now exists in both enums; they are separate types, but I should check for any place that relies on an unqualified name.

A test should pin the numeric values of the members that already exist, Infra and Library among them, so they do not shift. It should also round-trip each new member through its string name, including Tab_View, to confirm that parsing a stored name gives the expected member and formatting a member gives the stored name.